Nothing guards the case where a device's interfaces are read again after its connections were already read, as happens when the read dialog is run twice (interfaces, then connections). Saving the device file after that must still keep the connection, exactly once. A regression test covering this sequence is wanted, so a later change that drops or doubles connections on re-read fails.

The existing tests check reading and writing wiring data, but none repeats the interface-then-connection read on the same device before saving. That order matters: an interface reply probably rebuilds the device's interface items, and connection data that refers to those items may be left pointing at stale objects, cleared, or appended a second time when the connection reply comes again. Any of these would show up after a write and re-read of the XML file. I'm only adding a test; whether the current code already handles this is what the test will tell.

I build a container with one VirtualWiringDevice, feed it a small interface reply holding one output button and a connection reply with one connection, and do both twice in a loop. Then I call WriteXmlFile with the shared test file and password, read it into a fresh container with ReadXmlFile, and assert both calls succeed and that ReadConnectionData.Count is exactly 1. Expecting exactly one catches both a lost connection and a doubled one.